When the NLog config file cannot be read and the failure is wrapped in an exception whose inner exception is not an XmlException, the reader returns false with nothing logged and leaves the stream open. Every read failure should be logged and the file closed, so problems can be diagnosed.

Right now the catch block branches on whether InnerException is null. If it is not null and is an XmlException, it logs a parse error, sets bresult to null and closes sr. If it is null, it logs a read error and sets false. The gap is the third case: an inner exception of some other type matches neither branch. Nothing is logged, bresult keeps whatever value it had, which the comment says is false, and sr stays open. Also, only the parse branch closes the reader.

I'll merge the test into a single condition, InnerException present and of type XmlException. Everything else goes to the logged "Error reading" path with bresult false. The sr.Close call moves after the if/else, with its null check, so every failure releases the file. I'm closing it in the catch rather than adding a finally, because the success path may already handle sr and I still need to look at that. A test should pin three cases: an XmlException inner exception gives null plus a log entry, a non-XML inner exception gives false plus a log entry, and in each case the file ends up closed and can be reopened.